When the saved account is loaded, the friend code is read into a local variable named `transferCode`. This is easy to confuse with the real transfer identifier, `TransferId`, which is read just above it. The name should match what is actually read so the loading code is not misread. Behaviour must stay the same.

The load routine reads several values with GetDoubleCheckString: AccountId, Uuid, TransferId and then the ".FriendCode" entry. It keeps that last string in a local called transferCode and runs Int64.TryParse on it. If the parse succeeds, the result goes into FriendCode. If it fails, FriendCode keeps whatever it held in memory. Putting a transfer-sounding local right after the TransferId read invites someone to think the transfer ID is being parsed as a number, or to "fix" the key. The only problem is the name.

I'll rename the local to friendCode. That matches the key and the property it feeds. The comment about a non-numeric value leaving FriendCode unchanged still holds, so it stays. The local is only used inside this method, so nothing else needs to change. There is no behaviour change to test. Any existing load test should still show that a numeric ".FriendCode" value sets FriendCode and that a non-numeric one leaves it as it was.